The SRO member card lacks end-to-end coverage for a required field that is typed and then cleared. On a new member, if ОГРН is filled in and erased before pressing "Сохранить всё", the card should show the view's "Данное поле не может быть пустым" message and store nothing for that ИНН. A regression test should lock this in. Otherwise a change to validation or save handling could quietly let incomplete members into the register.

The test class already drives the member card through client-side scenarios. There is a card scenario, and a court-case scenario checks that a charge typed and then erased comes back as null. Nothing yet covers the save path when a required text box is cleared. The case I care about is a box that held a value and was emptied. It is the realistic one, and it can take a different path from a box that was never touched, for example if validation only fires on change or the binding keeps the old value.

I'll add a new Fact that runs its own Scenario. It logs in as admin, gets the UserContext, and picks a fresh ИНН through NewInn. It opens T_SROMemberCard with Action set to New and fills it with FillMember. Then it sets vtbOGRN's text to empty and clicks btnSaveAll inside WhileModal. Any modal that appears has to be closed or the test hangs, so the handler closes every UIMessage with BeginInvoke. Along the way it records the first descendant text that contains "не может быть пустым". Checking the form's type name by string avoids a hard reference to UIMessage's type.

There are two assertions. The message has to contain the view's wording, "Данное поле не может быть пустым", which shows the validation came from the view rather than some later failure. GetSROMemberFormByINN for that ИНН has to return null, which shows nothing was saved. A message alone wouldn't prove that no save happened. Nothing else needs to change.